Two capture instances that share the native recorder can race. One instance may be between creating its session and counting it. During that gap, another instance's Stop can see a zero session count and delete the shared recorder, so the first instance then starts a session on a recorder that no longer exists. Starting a capture must never lose its recorder to a concurrent stop.

Right now Start calls NativeMethods.RecCreateSession(recorder, ref captureSession) with no lock held. It only bumps activeSessions under staticLock afterwards. That happens in two places: at the end of the try block, or in the catch when a session id was set. So there is a window where the session exists but is not counted. If another holder's Stop takes staticLock then, it probably sees a zero count and tears down the recorder, and this instance goes on to call RecStart on it. Counting late also means the increment code is duplicated in the success path and the catch.

My fix is to make the recorder, create the session, and count it in one staticLock section: call createRecorder(), then RecCreateSession, then increment only if captureSession > 0. Stop decrements only when captureSession was set, so the count stays paired, including when a later step throws. The separate increments after the try and in the catch then go away. I still need to check that createRecorder is safe to call under staticLock, and that it is a no-op when the recorder already exists. A test should run Start on one instance concurrently with Stop on another and confirm the recorder outlives the starting session.